The institutional rate update flow treats a success reply of "True" from the data layer as a failure. It skips the follow-up work and runs error handling on a call that actually succeeded. Both "0" and "True" should be accepted as success so that rate updates complete normally.

Right now the code checks the string returned by the data-layer call in two places. After GetInstrateupdate it continues to the firm-behaviour step (GetFirmbehaviour) only when result equals "0". After GetSetinstrateupdate it enters the error path, ErrorHelper.HasError, whenever result is not "0". The data layer probably now reports success as "True" in some paths, perhaps a boolean turned into a string. When that happens, a successful update skips the post-processing in the first check and is treated as an error candidate in the second.

The smallest consistent fix is to accept "True" alongside "0" in both checks. I will widen the equality check to an OR and the inequality check to an AND so the two stay logical complements. Changing the data layer back to "0" could break other callers that depend on "True", so I leave it alone. The comparison stays case-sensitive. I still need to check whether the data layer can return "true" in lower case or "False". A test should confirm that both "0" and "True" reach the success branches and that any other value still goes to error handling.